The file-ID lookup in the XClyps plugin uses hard-coded GUID strings to find the playable-item options and the filename entry. The same lookup exists in two places, and one copy writes the GUID in a different case. Both places should use the keys that the playlist/asset types define, so they cannot drift out of sync.

Right now, getting a file ID means indexing the item's OptionCollection with the literal "8b3064b4-…" and casting the result to OptionCollectionOption. The code then indexes that option's value with "9170b2fc-…" and casts the result to StringOption. The other copy of this lookup writes the first GUID in upper case. Whether that matters depends on how the collection compares its keys, and I still need to check that. Literals like these can go stale without anyone noticing. As the existing comment says, a wrong key surfaces only as a cast or null-reference exception.

My plan is to use PlaylistMediaItem.PlayableItemOptionID and Renlerix.Asset.BasePlayableItem.FilenameGuid, which exist for this purpose. I'm swapping in the shared keys rather than adding local constants, so there is a single source of truth. I'm leaving the casts and the exception behaviour unchanged. A test should build an item with both options set and assert that the filename value comes back.